Several names and comments in the item-return code describe the wrong thing, which makes it hard to follow. In the before-cheque guard for external returns, the value held in `invokingExternalItems` is called an "order", yet it is what gets recorded as a failed observation and rejected on the return ledger. The quantity logic calls the latest refund's cumulative lines `rule`. One comment names a host call the reader has to chase. Please make names and comments say what the values actually are, with no change in behaviour, so reviewers can reason about the return flow directly.

In `BeforeOwnedItemCheque`, when `invokingExternalItems` has a value, the code adds it to `externalObservationFailures`, passes it to `ItemReturns.RejectExternalObservation`, and then throws `item_return_external_fiscal_task_unexpected`. The local is named `externalOrder` and the comment says "the order is recorded". What is being rejected is the external return's record, though, not an order, so I am renaming the local to `externalReturnId` and rewording the comment to say "its return record". The same value still goes to both calls, and the throw stays after them, so the failure is still recorded durably before the cheque aborts.

In the clone-binding check, the records are filtered with `original!.Value`, and a comment justifies the `!`. `original` is a `Guid?`, a nullable value type, so the null-forgiving operator probably does nothing there. `.Value` already throws on null. I am dropping both the operator and its comment rather than keeping a justification for a no-op. Whether `original` is guaranteed non-null by that point still deserves a quick look at the earlier checks, but this edit does not change that. The comment below it mentions `Invoice.ReturnSale` and a "frontId". I am rewriting it to state the rule the `Need` condition enforces: either a single record in the "invoking" stage, or some record whose `Proof.FrontOrderId` names this clone, accounts for the clone. The condition itself and `item_return_original_binding_required` stay as they are.

In the quantity prompt, `rule` holds `Refunds.LastOrDefault()?.Body.Cumulative`, so I am renaming it to `cumulative`. The null check still yields zero returned, and each line's `ReturnedQuantity` is still read with scale 3. The worked example comment still holds. The same kind of cleanup runs through sibling files: `user` becomes `snapshot` in the observed-record delegates, `woff` becomes `removalType`, `Task` becomes `EvidenceOf`, `canonical` becomes `salesHaveProducts`, and some fully qualified `ZenraLor.Loyalty.Core` references are shortened. Those renames are local to their own files, so none of them depends on these edits for the build to keep compiling.

Since this is meant to be behaviour-neutral, tests should pin the existing behaviour. For an external return, the same id should land in the failures set and in the rejection call, followed by the exception code. A clone should be accepted with an invoking record or with a proof carrying its id, and rejected otherwise. Remaining quantity should be planned minus cumulative returned, and zero refunds should give full remaining.